When the client reads a reward, it maps the asset-type wire values 1 through 11 to the wrong kinds of `GameAssetType`. A reward with wire value 1 comes out as Gold, 2 as Diamond, 3 as GWVIPPoint, and so on. The protocol actually defines these values as battery, tear gem, gold, ticket, battery time, item, exp, metaforce, mode point, sweep ticket and etc. Every decoded reward should name the asset kind the server means, so the inventory and the reward displays show correct items. Values outside 1 to 11 should keep failing the read, as they do now.

The reward reader takes a raw int and runs it through an if/else chain. Each value from 1 to 11 is assigned a `Mist.Common.GameAssetType` member: Gold, Diamond, GWVIPPoint, MilitaryExp, WarOrder, StrengthenStone, SoulStone, ArenaItem, EliteMonsterPass, UnionMoney, TowerStone. Any other value, 0 included, calls `reader.ThrowEnumException`. The wire numbers are correct. The names are the problem, because they don't match the server's asset table. The price-type reader and the `GameAssetType` write/read pair in the same serializer have the same fault, and so does the `NetResult` reader. The GameAssetType readers and writer need to move to the GAT_-prefixed set together. If I fix only this reader, it would disagree with the writer and a value would not round-trip.

I'm keeping the branch layout and the numbers exactly as they are. Only the enum member in each branch changes: 1 becomes GAT_BATTERY, then GAT_TEARGEM, GAT_GOLD, GAT_TICKET, GAT_BATTERYTIME, GAT_ITEM, GAT_EXP, GAT_METAFORCE, GAT_MODEPOINT, GAT_SWEEPTICKET, and 11 becomes GAT_ETC. I could swap the chain for a cast from the int. I'm not doing that, because a cast would quietly accept unknown values, and the throw on out-of-range input is intended behaviour. Gold moving from value 1 to value 3 is the easiest mistake to make here, so I'm matching each position against the protocol rather than matching on similar names. The enum definition probably needs these members declared, and any call sites that use the old names still need checking.

A test should decode each wire value 1 through 11 and check that it gives the expected GAT_ member. It should check that values 0 and 12 still throw. It should also round-trip every member through the writer and reader.